The student portal data code does not compile against the current enums. It filters invoices on an `InvoiceStatus` member that the enum does not define. Its live-class audience checks use member names that don't match `LiveClassAudience` either. Other controllers have the same problem, and each uses its own set of names.

Until the code uses the names the enums actually define, the portal cannot build. Once it does, a student should see the live classes meant for everyone, for their class, or for them alone, and cancelled invoices should stay out of the fee summary.

Right now the summary query excludes invoices whose status is `InvoiceStatus.Waived`. Both live-class methods check the audience against `LiveClassAudience.All`, `.Class` and `.Student`. One method opens a single class by id; the other is `LiveClassesAsync`, which lists them. None of these names line up with the enums the rest of the code now uses. Callers elsewhere disagree too: one uses `School`, and another uses both `OneStudent`/`OneEmployee` and `AllStaff`/`StaffOnly`. It looks like the enums were settled on one vocabulary and the call sites were never brought along.

The fix is to use the defined members. In this file that means `AllStudents`, `SpecificClass` and `SpecificStudent` for audiences, and `Cancelled` where the summary leaves out an invoice status. I considered keeping compatibility members or aliases on the enums, but that would keep three vocabularies alive. The comment says the audience rule in the single-class lookup must match `LiveClassesAsync` exactly. So I change both predicates the same way, with the same grouping, so a class that appears in the list can also be opened. The comment above the invoice query still says waived invoices are left out, and it probably needs rewording to say cancelled.

The same renaming has to happen in the portal, dashboard, live-classes and assistant code, and probably in other places still to check. Tests should cover these cases:
- A student sees an AllStudents class, a class for their own class, and one addressed to them.
- A student does not see a class for another class or another student.
- Opening by id agrees with the list in every one of those cases.
- Cancelled invoices are missing from the six-month summary.